The digital documents card and the expiring-records card in the GED area return nothing today. Their domain classes only pass the base object along and have no queries behind them. Users need to see their documents counted per situation and listed with quick search and paging. They also need expiring documents grouped by the periods in their saved filter, and file uploads in parts that end up registered as documents.

DominioDocumentosDigitais and DominioRegistrosAVencer add no members right now. They just forward baseParaRotinas to DominioGEDBase, so nothing reads GED data. To build the cards, the shared base needs to read the DocumentosDigitais, TiposDocumento and PartesArquivos tables, probably through BancoDados.Le with a record type per table. The existing connection records, such as RegistroItemGrade, derive from the model's consultation content types and add the stored-only fields. I'll follow that pattern rather than putting storage fields into the API model classes.

RegistroDocumentoDigital extends the CLI document content and adds what was sent at registration: description, branch, location number, emission date, web access, creator, and the search-criteria values as Campos. Dates are stored as dd/MM/yyyy strings, which LeData parses, so the record keeps strings. RegistroTipoDocumento adds ControleRevisao, which drives revision control, and the upload form data. RegistroParteArquivo adds Documento, with 0 meaning the part is not yet registered. That gives the upload flow a way to find parts that are still pending.

Tests should pin down a few things. An empty date field must read as null. Documents whose ListaUsuario is empty must be visible to everyone. A part left at Documento 0 must stay pending until registration sets it. The model namespace import is needed here as well.